On PostgreSQL, saving a role's access to the templates of contracts from the role editor (FormEditUserRole, through IUser.SetAccessToTmplDog) probably does not work: the role code goes to the database as a string, and the access value goes in as a raw enum. A role should keep exactly one row with its current access, and no row when it has no access.

The PostgreSQL version of SetAccessToTmplDog deletes the role's rows from DOGTMPLACCESS and, when there is access, inserts a new row. It binds idRole as the string it receives, and the comment says so, although IDROLE is an integer column. It also passes dogAccessToTmpl as the enum itself and leaves it to Npgsql to decide how to send it. Npgsql maps no CLR enum of its own, so the insert probably fails. Comparing an integer column with a text parameter can also fail on PostgreSQL, which would break the delete. I will bind IDROLE as Convert.ToInt32(idRole) in both commands and ACCESS as (int)dogAccessToTmpl. Quoting or casting in the SQL would push the type question into the text of every statement. Converting at the parameter keeps the SQL as it is and matches the column types. A non-numeric role code would now throw, but role codes are numeric.

The test should pin down the replacement. I save Create|Edit and then Edit for an unused role code, and check that the stored ACCESS is Edit. Then I save no access and check that the role has no rows left. The Firebird test gets the same check so that both back ends are held to this behaviour.